The window's frame thickness, the 5 px teal border around the content, is written as a bare literal in more than one place. The padding setup and the height calculation that sizes the window to its content have to agree. I want the border width defined once, so that changing it keeps the frame and the auto-height in step.

Right now the constructor sets Padding to a scaled 5 on the left, right and bottom, with 0 on top, so the TealDark background shows as an even frame. Separately, the routine that fits the window height to the content's cssH adds head.Height, App.ScaleForDpi(5) for that same bottom padding, and 2. The two 5s are really the same quantity. If someone edits only one of them, the computed height stops matching the actual padding, and the content gets clipped or leaves a gap. A named Border value in the class, passed through App.ScaleForDpi the same way in both places, ties them together. I define it in this same file, since nothing else changes with it. I keep it unscaled and scale it at each use, just as today.

The behaviour stays identical as long as Border equals 5. A quick check is that at 144 DPI the frame is still a scaled 5 on three sides. The worked example of cssH 600 should still give 900 plus the header plus the scaled border plus 2. The comment there still says "5 px", which remains correct.